The PowerPanels ribbon takes all its small icons from one image list with a generic name. The name does not say that these are the small 16-pixel images. That makes it easy to pick the wrong list once images of other sizes are needed. I want every place that sets a small ribbon image to use a list whose name states its size. That covers the simple-snapshot status buttons, the colour pickers, the conditional menu, the document label and the cube panel button. Every control must keep showing exactly the same icon it shows today.

Today every small ribbon image in PowerPanels is read by index from `ImageList`. In this file, before an icon set is stored on the pivot table, a `Select Case myItem` over values 0 to 8 assigns three images to `RTBIconDown`, `RTBIconFlat` and `RTBIconUp`. For example, set 0 uses 141, 142 and 140, and set 8 uses 147, 148 and 146. Other parts of the partial class do the same thing from the `SnapshotSimpleIcons` enumeration. They also set the simple-snapshot colour pickers from images 31 and 32, `RMConditional` from image 54, and `DocumentLabel` and `SBPanelCube` from 23 and 34.

The need is about naming, not behaviour. `ImageList` says nothing about size. Once the ribbon needs images of more than one size, a bare `ImageList.Images(n)` call can silently pull from the wrong one. I am renaming the list to `ImageList16` everywhere it is used, so the size is part of every lookup. Nothing else in these statements should change. The indices, the case values, the order of down, flat and up, and the controls being assigned all stay as they are.

I could leave the old name and add a second reference called `ImageList16` that points at the same list. That would spare most call sites, but it leaves two names for one object, and new code would keep using the vague one. I could also change only the new code paths. Then the icon-set code in this file would disagree with the matching `SnapshotSimpleIcons` code elsewhere, and those copies must stay in step. The comments say a set's images have to keep the up, down, flat order or the buttons show the wrong arrows. So I am doing one plain rename across every partial file. The field declaration and designer code for the list probably need the same rename, and I still need to search the project for any other `ImageList` uses in PowerPanels.

The indices carry meaning, so the renamed list has to hold the same images in the same order. The highest index used here is 148, so the list must hold at least 149 images. The comment next to `RMConditional` already warns that reading past the count throws. Some lookups run only once a branch is reached, so a short or reordered list might not fail at startup. It would fail, or show the wrong icon, only when that branch runs.

Behaviour on odd input stays as it is. When the stored icon-set value matches none of the cases, the comment says the value is still stored on the pivot table and the buttons keep their previous images. The rename does not touch that path. Likewise `DocumentLabel` and `SBPanelCube` are only given an image while theirs is `Nothing`, and that check stays in place.

A test should load each icon-set value from 0 to 8 and check that the three buttons get the same images as before, at the same indices, from the renamed list. It should assert that the list holds at least 149 images. It should check that an unmatched value leaves the buttons' images untouched. A build that finds no remaining `ImageList.Images` references in PowerPanels would confirm the rename is complete.